The spinner reference in the inbox fragment is named IsLoaderVisible, which reads like a boolean flag rather than a ProgressBar. This is confusing because the public IsVisible property beside it has inverted semantics. I want the field renamed so it plainly names the spinner, without changing any visibility behaviour, and I want the same cleanup in the other screens that repeat this pattern.

In InboxFragment, a private ProgressBar property called IsLoaderVisible holds the spinner. The view code finds it by Resource.Id.pbRoundCornerProgressBar before the binding set is created. The public bool IsVisible drives it with an inverted mapping: false makes the spinner Visible, true makes it Gone, and the getter returns true when the spinner is Gone or Invisible. Next to that inversion, a field whose name sounds like a boolean is a trap. A reader could easily take IsLoaderVisible.Visibility for a flag check and misread which value shows the spinner. I'll rename it to Loader, a plain noun for the control. Fixing the inversion itself is a separate decision, because the binding depends on it and the doc comment describes it. The rename has to touch the declaration, the getter, both branches of the setter, and the FindViewById assignment. The lookup must still happen before the binding is applied, since applying it writes to the spinner at once. The property is private and accessed only through IsVisible, so binding paths probably aren't affected, though that still needs a look. LeaveInboundFragment has the identical pattern and gets the same rename. The two activities use a plain field with a non-inverted mapping, so there a lowercase loader fits. While I'm in those files, I'll also give the vague locals rto, item1 and item2 clearer names. Behaviour should be identical. A test could confirm that IsVisible false shows the spinner and true hides it.